Some local names are unclear. GetConnectionEvent's parameter sEvent and its local connection do not say what they hold, and other parts of the code use Hungarian-style or vague names. Renaming them for readability helps maintainers, as long as behaviour stays exactly the same.

GetConnectionEvent takes a management event string, checks whether it contains "__InstanceCreationEvent", and returns "connected" if so, otherwise "disconnected". The logic is fine. The names are the problem. sEvent uses a type prefix and does not say which part of the event it is, and connection holds a label rather than a connection. The string being searched is probably the event's class path, so I'll call the parameter eventClassPath and the local connectionEvent. That matches the method name, and I'll update the param doc tag to match. I'm only renaming, not turning this into a bool or enum, because callers probably use the returned strings directly.

The same cleanup covers other files. The queue's Add(T c) and its foreach variable become item, and the bFoundit flag in the activity list becomes repeat, which better describes a repeated entry. Callers pass arguments by position, so nothing else should need to change. A test should confirm that a creation-event path still gives "connected" and any other path gives "disconnected".